Bulk SMS sending is meant to stop at 100 messages, but the 101st message still goes out before it stops. When the limit is hit, the wait cursor also stays on screen afterwards. Sending should stop cleanly at 100 and leave the normal cursor showing.

Inside the send loop, the code builds `newSMS`, calls `Send()`, increments `it`, and only then tests `it > 100`. That ordering means the check cannot trip until a 101st message has already been sent. When it does trip, the code logs "Can send only 100 sms" and returns early. That return skips the cursor reset at the end of the method, so the wait cursor is left on.

I'll move the check to the top of the try block, before the "+" prefix and before `Send()`, and compare `it >= 100`. That way at most 100 messages go out. Setting `Cursor.Current = Cursors.Default` just before returning fixes the cursor. The log text stays the same. Placing the check inside the try keeps it alongside the send it guards.

`it` only rises for numbers that have no message file, so sends routed through an existing conversation still aren't counted. That behaviour needs a separate look. A test should pin down two things when the list has more than 100 such numbers: exactly 100 sends happen, and the cursor is back to the default when the method returns.